The diagnostic data export dialog in VpxClient.Admin no longer builds. The custom controls it uses (the button, the container panel, the checkbox tree's check state, and the toolbar enums for view ID, view type and button styles) now live in the EvteTo.CustomControls namespace, but the dialog still refers to them under the old VMware.CustomControls name. Its using directives for NavView and the inventory support namespace are also stale. The dialog should compile against the current controls library and behave exactly as before, so that users can still pick inventory items and export diagnostic data.

Right now this dialog refers to every custom control type by its full VMware.CustomControls name. That covers the ButtonEx and PanelEx fields, their construction in InitializeComponent, and the enum values assigned to the CheckboxNavView and the button, including ButtonTextOptions, ViewID, ViewType, ButtonRgnStyle, ButtonState and ButtonStyle. It also covers the TreeViewEx.CheckBoxStateEx.CheckedEx comparison used when clearing the root node's check. The controls library now lives under EvteTo.CustomControls, and the other views that use it, such as the event property view and the event toolbar, are being moved to that name at the same time. So every one of these references must point at the new namespace, or the file will not compile.

The dialog's designer code writes types out in full instead of relying on a using directive. I'll keep it that way and replace the namespace prefix in each spot. I won't add a using EvteTo.CustomControls and shorten the names. If I did, the designer would write the full names back the next time someone opens the form, and the file would then mix two styles. A plain prefix swap keeps the designer-owned region stable and makes the change easy to check by eye. The property values themselves (OptionsOff, VIEW_MAPS, API_VIEW, RGN_RECTANGLE, STATE_RELEASED, ALL_FILLED, CheckedEx) stay the same, because only the namespace moves. I still need to confirm that every member name exists under EvteTo.CustomControls, since one that was renamed inside the library would fail only at compile time.

The usings at the top also need cleaning up. The file says using VpxClientCommon.NavView, but NavView is a type, not a namespace. The TreeFilters and TreeStyles enums are reached as VpxClientCommon.NavView.TreeFilters, which makes them nested in that type. A plain using cannot name a type, so it should become using static VpxClientCommon.NavView. That brings NavView's nested types and static members into scope for any unqualified use elsewhere in the file. The TreeFilter and TreeStyle assignments already spell out VpxClientCommon.NavView in full, so they work either way. The using VmomiSupport.Inventory line looks unused by this dialog or no longer valid, so I'll remove it. I should check that nothing else in the file depends on it before dropping it.

There are a few edge cases. The resource lookups go by control name, as in ApplyResources with "buttonEx1", not by type, so the .resx entries should still match. If the .resx stores any serialized values whose type is named by assembly-qualified name under the old namespace, those would break at run time rather than at compile time, so I need to check it. The root-node logic assumes that Initialize leaves at least one root node. That does not change, but the comparison against CheckedEx must now use the EvteTo enum. Otherwise it will either not compile or, through some leftover alias, compare against the wrong type.

Beyond this file, every other consumer of the controls library needs the same move. The event views are being moved in the same change, and a new admin logs toolbar already uses EvteTo.CustomControls. Any project references or assembly names that still point at the old library also need a look, so that the new namespace actually resolves.

As for testing, the key check is that the solution builds with no references to VMware.CustomControls left in this dialog. Beyond that, the form should open in the designer without errors. When the dialog runs, the checkbox tree should show the networks and VMs allowed by its TreeFilter, and a root node that starts out checked should be cleared. That confirms the CheckBoxStateEx comparison still works, and that exporting diagnostic data works as before.